The gender combo box setup in App.Billing sets properties by first casting `genderComboBox.Properties` down to base repository item types. These casts are noise and hide what is being configured. The same setup should read cleanly through the editor's own typed `Properties`, with no change in behavior.

Today the method builds `lstGenders` from the `Gender` enum. After that it casts `genderComboBox.Properties` to `RepositoryItemButtonEdit` to set `TextEditStyle` to `HideTextEditor`. It then casts the same object to `RepositoryItemTextEdit` to set `CharacterCasing` to Upper. It then adds the items through `genderComboBox.Properties.Items`, which needs no cast at all. That last line shows `Properties` is already typed as a combo box repository item. The combo box item probably inherits from both base types, so both members are reachable directly and the casts are upcasts that do nothing. I will drop them and set `TextEditStyle` and `CharacterCasing` directly.

Related files clean up the same kind of redundant cast. They drop casts to `System.Windows.Forms.Control` before `SuspendLayout`, casts to `RepositoryItemTextEdit` before `CharacterCasing` or `Mask`, and casts around anchors and images. So I treat this as a style cleanup rather than a fix. Behavior must stay identical. If the change compiles, the members resolve to the same inherited properties, so the combo box still hides its text editor and still upper-cases text. A quick check of the form should show both settings still apply and all `Gender` items are listed.